Opening a push notification that has no custom data, or whose custom data holds a number or boolean, crashes the deep-link handler and no redirect happens. Such pushes should be handled gracefully: the non-string values get read as text and the other keys still route.

HandleNotificationOpened loops over result.notification.payload.additionalData and casts each value with (string)p.Value into l_userData before calling DoParseUserData. Two things break this. A push sent without custom data probably has a null additionalData, so the foreach throws. And values decoded from the JSON payload can be longs or booleans, where the hard cast throws InvalidCastException. In both cases the whole handler fails, not just the one key.

I'll treat a null additionalData as an empty dictionary, so DoParseUserData still runs with no keys. For values I'll use Convert.ToString with the invariant culture, so numbers always become text the same way whatever the device locale. Convert.ToString of a null value gives an empty string, which also stops a null from passing through. The test should set a long "campaign" value next to "rdir" and check that the leaderboard redirect still happens. It should then set additionalData to null and check that delivery does not throw and that the current panel stays on the leaderboard.